The test helper that brings the program to a signed-in main menu reaches into the authentication layer and logs in directly. It never presses anything on the Login screen, so the real sign-in path a user takes goes untested. It also depends on a fixed settling wait. The helper should sign in by pressing the Login screen's device button, the way a player would, and then wait until the main menu is actually showing.

Right now `SignedIn` builds the first scene and waits for the "Login" menu state. It then calls `CommonNetworking.Instance.Authentication.LoginWithDevice()` directly and waits for `AuthType` to become `Device`. After that it spins `RunUntil(() => false, 30)` as a blind pause, then waits for `sceneTransition.IsLoading` to clear. None of this goes through the Login screen's UI, so a broken button binding or a screen handler that never moves to the main menu would still pass. The fixed 30-step pause is only a guess about timing.

I'll get the `LoginScreen` from `ScreenManager.Instance.GetScreen<...>("Login")`, find the `LoginReferences` component under its `screenInstance`, and send `Menu.Click` to its `deviceLoginButton`. Then a single `RunUntil` waits for the active menu state to be "Main" with no scene transition loading. That replaces both the `AuthType` wait and the arbitrary pause. Checking for "Main" is the outcome the helper's comment promises, and it is stronger than checking the auth type.

The screen lookup could fail if the instance or component isn't ready yet. The preceding wait on the "Login" state probably covers that, but it is worth confirming. Setting `ExpansionsFlags` afterward stays as it is. I'll also update the comment to say that sign-in now goes through the Login screen's device button.